Validation of this object reports it as valid when just one check passes, such as the base check or the name, even if the output level, mute, tour mode, tour mode key or channel ID are invalid. It should be valid only when every check passes. Also, loading child entries from XML can fail when the root contains comments or text rather than only elements.

IsValid currently ORs base.IsValid() with IsValidName, IsValidTransmitterOutputLevel, IsValidTransmitterOutputMute, IsValidTourMode, IsValidTourModeKey and IsValidChannelID. A single passing check short-circuits the whole expression to true, so an object with a bad channel ID but a good name is accepted. The intent is plainly that all of these hold, so I switch every operator to AND and keep the order, so base.IsValid() runs first and short-circuits. Callers that relied on the loose result may now reject objects. Those call sites probably deserve a look.

In the XML load, the loop iterates rootNode.Nodes() but declares the loop variable as XElement. A comment, whitespace or text node under the root then fails the implicit cast at runtime. Iterating Elements() yields only elements, which matches the switch on node.Name.LocalName. Tests should check that IsValid is false when any one field is invalid and true when all are valid. They should also check that XML with a comment or text under the root still loads.